Model classes in the Vcf.Ops bindings compare unknown JSON properties by reference. Two objects that deserialize from identical JSON therefore come out unequal and hash differently. Equality and hash codes should depend on the content of those extra properties, so deserialized models can be compared and used as keys.

Right now Equals finishes with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. GetHashCode, when AdditionalProperties is not null, folds in `AdditionalProperties.GetHashCode()`, which is probably the default reference hash. Two separately deserialized instances with the same extra fields hold different dictionary objects. So Equals returns false for them and their hashes differ. I could compare AdditionalProperties element by element, but it is probably a view built from the raw extension data. In at least one model, reading it may build and cache an ExpandoObject as a side effect. Comparing `_jsonExtensionData` with `JToken.DeepEquals` and hashing it with `JToken.EqualityComparer.GetHashCode` gives structural semantics directly on the stored JSON.

The same pattern repeats across many model classes, so each one needs the same edit. One variant keeps its reference-equal shortcut and only swaps the `.Equals` fallback. The hash code is still gated on `AdditionalProperties != null`, so how that getter treats a null `_jsonExtensionData` still needs a look. A test should deserialize identical JSON with extra fields twice and assert equal objects and equal hashes. It should also check that differing extra values compare unequal.